Pressing Station Info in QSL mode on a new QSO with no Time ON filled in does not warn the user clearly. The "No Time ON Given in QSL Mode" error should appear in the main display. The lookup should then stop, not run with an empty time.

At present, when COL_TIME_ON is empty and m_QSL_Mode is set, theQSO_DateTime stays empty. The code sets theErrorCode to DatabaseError.QueryError and writes the message to L_Error. It then carries on into LogManager.GetStationInfo with an empty time. That call overwrites theErrorCode, and probably whatever it writes replaces the message too. So the user never reliably sees why nothing useful came back. I want to write the message to T_Display, where the station info result normally appears, and return theErrorCode right away so the lookup never runs with an empty time.

A test should pin down the user-visible path. It creates and opens a log and calls MSI_Configure_Station_Click. Then it clicks B_QSL_Mode, then B_New_QSO, so Time ON is blank, and then B_StationInfo. Finally it asserts that T_Display contains "No Time ON Given in QSL Mode". Outside QSL mode the UTC fallback still fills the time, so that path is unchanged.